The font drawing helpers FontTextH and FontTextC do not compile against the updated graphics layer, because the way they read back the current draw colour no longer matches it. Make them build again so highlighted and colour-coded text renders as it did before.

Both FontTextH and FontTextC start by saving the current draw colour into the locals r, g and b, so they can restore it after drawing highlighted characters. They get it through Graphics.GetColor, passing the three ints by ref. The graphics layer now declares that accessor with out parameters, so the ref call sites no longer compile. This fits the wider migration: blend modes are being renamed to Additive, Alpha, Multiply and Solid, and Color now comes from Microsoft.Xna.Framework instead of the Graphics namespace.

I switch both calls to out. I keep the zero initialisation of r, g and b; it is redundant with out but harmless. Making GetColor return a Color instead would touch every caller, so I avoid it. Other callers of GetColor in the project probably use ref too and still need a look. A check should confirm that text drawn after a highlight still uses the colour that was in effect before the call.